The search-related types used by the trace analyzer views now live in a shared search namespace. The view source files don't reference it, so they don't resolve those types. The same files also carry long lists of stale using directives for namespaces they no longer touch, such as licensing, SQL CE, user marks and communicator. That clutter hides what each file really depends on and ties it to assemblies it doesn't need. The views should build against the shared search namespace, import only what they actually use, and keep search working as it does today.

This file, like the other view and form sources in the analyzer, opens with a large using block. The block is wrapped in a `#region Using Directives` inside the `Pelreza.SpeedTrace.TraceAnalyzer` namespace. It pulls in `Common.Constants`, `Common64`, the `Profiling.CoreObjects.*` family, the TraceProcessing data-file and database helpers, `System.Data.SqlServerCe`, licensing, user marks and several browser helpers. Most of these look like leftovers. The part that matters is that search-related types, probably `ISearchCaller` among them (which `FunctionView` implements), are now expected from `Pelreza.RuntimeAnalyzer.Search`. None of these files import that namespace yet.

The fix is the same in every affected file. I add `using Pelreza.RuntimeAnalyzer.Search;` and trim the directives that no longer resolve to anything the file uses. I could fully qualify each search type at its point of use, or add namespace aliases. Both would spread the long name through the code and make future moves harder, so a single import per file is the smaller and more uniform edit. In this file the new directive goes above the namespace declaration, while the existing ones stay inside the region. That works, because the fully qualified name resolves the same either way, though it is slightly inconsistent in style. I'll keep what remains: `CustomToolStripRendererControls`, `Infralution.Controls.VirtualTree`, `Localization`, `Migration`, `Pelreza.Controls`, the core TraceProcessing namespaces, the two `SpeedTracePro.TraceAnalyzer.Common` ones, and the System namespaces.

The risky part is the removals. A using directive can be needed even when no type name from it appears in the file. Extension methods are the main case, and `Pelreza.SpeedTracePro.TraceAnalyzer.Utils.Extentions` probably exists for exactly that, so I need to confirm no extension calls from it remain before dropping it. Attribute types, and types used only in designer partial files, can also hide behind an import. Partial files have their own usings, though, so dropping imports here doesn't affect them. The new import can also create ambiguities: if a type name in the search namespace matches one in a namespace that is still imported, the compiler will complain. The `SearchAndChoice` namespace I'm removing may well have held same-named types, so it needs a look. The aliases in other files (`Tree`, `Node`, `DataType`) stay as they are, since they exist to settle exactly such clashes.

The other views and forms that implement or call search get the same treatment, each gaining the search import and shedding its dead directives. Further files outside these are probably affected as well. The project will likely also need a reference to whatever assembly provides `Pelreza.RuntimeAnalyzer.Search`, and I have to check that project file.

To verify, the first gate is a clean build of the analyzer with no unresolved or ambiguous type errors and no new warnings. Beyond that, a test should exercise a search end to end from at least one view implementing `ISearchCaller`, such as `FunctionView`, and confirm results still come back and navigate as before. That pins down that the types found through the new namespace behave the same as the ones the views depended on before.